When a criteria value is added to the include group list (Session["grpList"]) or the exclude group list (Session["grpListEx"]), its display Name begins with the raw control id. That prefix means little to users. The Name should begin with the readable label for the criterion instead.

Both branches build a new DataRow the same way. GroupID is set to criteriaControlId, Name is criteriaControlId followed by ":  " and criteriaValueName, and id is criteriaValue with its single quotes removed. GroupID probably has to stay the control id, because other code likely keys on it. Only the text shown to the user needs to change. The variable str2 is already in scope at both places, and I take it to hold the friendlier label for this criterion. I still need to check what str2 holds on each path that reaches these lines. If it can be empty, or it differs between the include and exclude branches, the label comes out wrong.

The fix is to use str2 in place of criteriaControlId in the Name concatenation, and to do it in both the grpList and grpListEx branches so the two lists stay consistent. GroupID and id stay as they are. A test should add one include and one exclude criterion. It should then check that each Name begins with the label and the ":  " separator, and that GroupID still equals the control id.